With a socket-type Bematech printer, the printer service works only once. After a failed connection attempt, or after a normal close, the service instance cannot connect to the printer again. The only way out is to create a new service. The same service instance should be able to open, print, close and open again, and it should also recover and retry after a failed open.

Right now `_socket` is a readonly field, built once when the service is constructed. When the open fails in the socket branch, the catch calls `_socket.Close()` and returns false. That leaves a disposed socket behind, so every later open on this instance fails. The close path calls `Shutdown(Both)` and then `Disconnect(true)`. That relies on the socket being reusable, and reconnecting a disconnected socket that way is probably not dependable. The root cause is that one socket object is tied to the whole lifetime of the service.

My fix is to drop `readonly` and swap in a fresh socket whenever the old one is finished. That happens in the failed-open catch and on close, where I close the old socket rather than disconnect it. I will put the construction in a small static helper so the Stream/IP settings live in one place. The field initializer still builds its own socket, so the settings are written there too. I prefer this over leaning on `Disconnect(true)`, because a new socket is a well-defined state.

Shutdown on a socket that never connected can still throw on close, and this change leaves that as it is. The summary comment on the field also needs updating. Tests should cover two sequences: open, close, open again, which must connect; and a failed open followed by a successful open.